Saving the local association options loses the default area code and the default export format. The UI takes both values and they reach the save call, but they never get to the database update. After a reload, the user sees the old values. Every option that is read back should also be persisted on save, so settings survive a round trip.

The entity overload of Save unpacks LocalAssociationOptions into the positional Save, and defaultAreaCode and defaultExportFormat come in as arguments. The parameter list built for usp_LocalAssociationOptions_Update stops at @DefaultGender and goes straight on to @DisableZipCodeLookup, so those two values are silently dropped. The comment there even admits they are passed but never sent. The fix is to add @DefaultAreaCode and @DefaultExportFormat as DbType.String input parameters. I place them between gender and zip-lookup, in the same order as the overload signature, and I delete the now-false part of the comment. I still need to check that the update procedure declares both parameters and assigns them to their columns. If it does not, the procedure itself needs changing too.

Fixing just these two would leave the same gap open for the next option someone adds. So the test should be structural. It parses usp_LocalAssociationOptions_SelectById and takes every column it reads back except ID. It then asserts that each one is passed by the provider's call to usp_LocalAssociationOptions_Update as "@" plus the column name, and that the update's SET clause writes it from the matching variable. Name comparisons should be case-insensitive, and the read list must be non-empty so the test cannot pass vacuously.